Patrol ships misbehave in two ways. A patrol that spots the player's fleet while still sailing its course picks the fleet as a target but never leaves the course to chase it. And after the fleet sinks and respawns, the patrol's escort list still holds the old escorts next to the new ones. Patrols should break off to chase, and should lead only the escorts they currently have.

In ShipEnemyController's chase logic, the first chase records the leash origin through SetGoBackPlace and then starts a chase only if followCoroutine is null. A patrol still on its course probably keeps that course routine in followCoroutine, so the null check fails and the chase never starts, even though targetEnemy is set. I'll stop the running coroutine and clear the field at the moment the leash origin is first recorded, while placeGoBack is still zero. Doing it only there means a chase already running is not cut off on later passes. A separate field for the course routine would be cleaner in theory, but it would touch every place followCoroutine is read.

On respawn, the patrol destroys its escorts and clears patrolSubShipList, but subShipList is never cleared. It keeps the dead entries and gets the new ones added on top. Clearing it next to the other list fixes this. While I'm in that file I'll also clamp coruseNum so a one-point course can't reach -1.

The first test puts the fleet 40 units to the patrol's right. It expects targetEnemy within 2 seconds and the patrol within 30 units within 20. The second sinks the flagship, closes the death popup and waits for the island. It then checks for exactly 3 escorts, none from the first set.